The runes page in a campaign level's upgrade menu does not reliably offer every rune. Levels should open all six runes, and the page should show a button for each. Choosing one and confirming should put it in the player's rune slot, uncharged. The HUD should show its name and icon. Without this the rune feature cannot be exercised or trusted in campaign play.

The existing HUD test opens the runes panel and only checks that upgradesSubPanels3 is active. That says nothing about which rune buttons appear. The panel shows rune i's button only while the level's currentRunesOpen entry i is set. The level kit that builds test levels probably never fills that array, so the page can come up empty without any test failing. I'll have the kit open all six runes. I'll also tighten the existing assertion to require every entry of InterfaceController.instance.runeAvailableButtons to be active, rather than checking only that upgradesSubPanels3 is active, because a partially open set is exactly the gap to close.

A separate test should cover the whole pick-and-confirm path. It loads level 1, presses Tab, opens the runes panel, chooses rune 4 and confirms. It then pins down four things: all buttons are active, the label reads "Invincibility" with sprite "Rune6", currentRunePicked is 4, and currentRuneCharge is 0. The index-to-name and index-to-sprite mapping differ by design, so asserting both catches off-by-one mistakes. The zero charge confirms a freshly chosen rune starts uncharged and not full.